The NumericTextBox has two problems. Its KeyPress event never fires for subscribers, because the override sets Handled and never passes the event on. Its Value property throws once the text holds more digits than an int can take, which can happen when MaxDigits is unset. I want listeners to see every key press. I want Value to return null instead of crashing on oversized text. I also want the tests to cover both cases, and to cover TabControlEx painting when it has no tab pages.

NumericTextBox.OnKeyPress sets e.Handled from charValid and returns without calling base.OnKeyPress, so anything attached to KeyPress is never raised. The Value getter calls int.Parse on any non-empty Text. With MaxDigits set to null nothing stops a user from typing eleven digits, and int.Parse then throws an OverflowException. The fix is to call the base method after setting Handled, so subscribers still get rejected keys along with accepted ones. Value should switch to int.TryParse and return null on failure. That matches the existing rule that empty text gives null, and it avoids wrapping Parse in a catch. I'll reword the doc comment to match.

The test should count KeyPress events during the existing typing sequence. Counting should include the 'a' press that is rejected, so that I pin down that every press reaches listeners, not only the accepted ones. That gives 5. Then it should clear MaxDigits, set Text to "1234567890", type one more digit, and assert that the key is accepted and Value is null. In the TabControlEx paint test I'll keep the reflected OnPaint MethodInfo in a variable. I'll invoke it once with tabs, clear TabPages, and invoke it again, so the owner-drawn paint path is exercised with zero tab pages. That probably catches code that assumes at least one tab.